On the placeholder track scene used for every track, the AI never slows: the 2:1 oval's ends are gentle enough that opponents hold full speed all lap, so a player who keeps the throttle down cannot gain places and the finishing position hardly depends on how the player drives. The oval should have tighter ends where the AI lifts, while a flat-out lap still takes at least the track's minimum valid time per lap. The scene should also carry one instance of each level-building tool (cone placement, locators, mesh combining, ground alignment, lighting switch) so they run in a loaded track.

Today the track scene builds a 2:1 ellipse. The semi-axis A comes from the selected track's minimumValidTime divided by its lap count (25/3 s with no track selected), times 80 for top speed and a 1.15 margin, divided by 4.844, the perimeter factor for B = A / 2. That keeps a lap at top speed at or above the minimum valid time, so the race is not flagged as cheating. The shape, though, means the curvature at the ends is mild, and the AI does not need to lift anywhere.

The AI probably slows by an angle rule in CarBehavior: it lifts when the spline ahead turns more sharply than some threshold. To reach that rule, I make the ends tighter rather than touching the AI. Going to B = A / 3 gives a 3:1 oval. By Ramanujan's approximation, its perimeter is about 4.455 A, so I swap that constant in along with the ratio. The lap length and the minimum-time guarantee then hold just as before. Track 101 comes out about 345 by 115 instead of 320 by 160. Changing the AI's thresholds instead would alter its behaviour on every real track, and the placeholder exists to exercise the real behaviour. The header comment needs the new ratio, the new size and the reason for the ends.

One thing to watch: a tighter end also tightens the racing line for the player's car. The race test still expects the car to stay within 15 units of the spline at speed and the lap counter to advance. The race time must still fall between minimumValidTime and 60 s, and holding Space only every other second must be clearly slower. If the ends are too sharp for the player's own handling, those checks fail. That ratio is the knob.

Separately, I want the level-building scripts alive in a real loaded scene, one of each, placed inside the oval so they stay clear of the road. PlaceElementsText gets the cones.txt data, the cone prefab from Resources, and executeAtRuntime set. PlaceElementsLocators gets a single child locator named loc_cone1. CombineChildren gets two small quad children with hand-built meshes to merge. AlignObjectToGround goes on a marker raised above the ground. GUISwitchLighting goes on its own root. The marker's drop needs a surface under it, so whether anything is there at that point still needs a look. The cones file and prefab have to exist in the data and Resources.

For tests, the race must still end with four finishers, a valid time, and coins and stars matching the player's position. Ideally a run at full throttle shows the player's position depending on the AI lifting at the ends. For the tools, each should run without errors on scene load. That means cones are placed, the quads end up as one combined mesh, and the marker sits at ground height.